The study collection calls members on Study, Statistics and the legend box under single-letter names such as b, e, a and i. Those classes now expose descriptive names for the same operations, so the collection no longer builds against them, and nobody reading it can tell what it does. The collection should use the descriptive members consistently: recalculating studies, attaching them to the statistics, telling the statistics when items change, asking the legend to lay out again, and looking up localized titles. The collection's own behaviour should stay the same.

This collection sits between the Statistics extension and its Study items. UpdateAll loops over the list and calls study.b(). DetachAll calls study.e(). SetStatistics stores the owner and calls study.a(statistics) on each item. OnInsert and OnRemove do the same attach or e() call on the item and then call statistics.i() when an owner exists. OnClear detaches everything, calls LegendBox.a(true) when ShouldSerializLegendBox is true, and then calls i(). AddGroup fills itself from a StudyGroup and takes every title and row label from statistics.b("ct"), b("sos"), b("treatments") and similar keys. What each of these names does is unclear from the names alone.

The neighbouring classes have moved to descriptive members. Study overrides are now Calculate, and the test subclass calls base.Calculate(). Study.Text now uses GetResourceString. Statistics has a new internal OnItemsChanged that runs CommandUI and calls legendBox.SetValuesChanged(true). The legend-box refreshes elsewhere use SetValuesChanged(true). Statistics itself already calls studies.UpdateAll() and studies.DetachAll(). So this file is the one still using the old names, and it has to follow or the assembly will not build.

I am treating this as a rename and nothing else. Each call maps to exactly one target: b() becomes Calculate(), e() becomes Recalculate(), a(statistics) becomes Attach(statistics), i() becomes OnItemsChanged(), LegendBox.a(true) becomes SetValuesChanged(true), and statistics.b(key) becomes GetResourceString(key). I could also rename this collection's own UpdateAll and DetachAll to match, but Statistics already calls them by those names, so they stay. I am also not reworking the null-statistics handling. Studies are still attached to null when the public constructor is used, and the owner calls stay behind the statistics != null checks. The ANOVA block also stays as it is: it still dereferences the study that Add returns, and its string keys are unchanged.

There is one mapping I want to watch. DetachAll and OnRemove currently call e(), and the comments describe that as detaching. Under the new names that call is Recalculate. In Study, Recalculate returns early in some cases and otherwise calls pStatistics.CalcOnChange() and then Calculate(). It does not visibly clear the study's reference to the statistics. I am keeping the one-to-one mapping so behaviour does not change. Whether detaching should really recalculate needs a separate look at Study, and I am not settling that here.

Edge cases stay as they were. OnClear still runs DetachAll before the list is emptied, while the items can still be enumerated. It still makes its direct LegendBox refresh only when ShouldSerializLegendBox is true. OnRemove still handles the study before base.OnRemove runs. Insert and remove with no owner still skip OnItemsChanged. Every other caller of the old single-letter members across the project needs a search, because a missed one will show up as a build error.

Tests should check the following. Inserting a study into a collection that has an owner attaches the study and raises OnItemsChanged, which updates the legend-box command state. Inserting into an ownerless collection does neither owner call. Clear goes through every study before emptying and marks the legend values changed. UpdateAll recalculates every study. AddGroup for each StudyGroup produces titles and ANOVA row labels that match the resource strings for "ct", "spc", "xy", "2p", "mp", "anova", "sos", "dof", "ms", "treatments", "error" and "total".